When a workload the user has left still gets a late load answer, because its statements were waiting on its search, the tab header's session name switches to that workload's name. The header should keep showing the name of the workload on screen.

Today the UpdateSetName case in the controller sets ucTabControl.SessionName to aSet.Name whenever aSet is non-null. It never checks whether aSet is the current set. The comment already says whether the name is shown depends on CurrentSet, not on aSet, but the assignment ignores that. So a load that finishes for a workload the user has left, like the one held in the test, overwrites the header with the background workload's name. I plan to guard the assignment with IsCurrent(aSet). The visibility logic based on CurrentSet stays as it is, and so does renaming of the held listed entry. Guarding the rename itself would be wrong, because the list entry should still take the new name.

In the existing test that leaves a workload while its search is held, I'll add a check. Once the LoadSet answer arrives after lGoOn is released, the ucThirdPageTabControl's SessionName must still read "Monday", the shown workload. The test name changes to match. The later delete-on-Home steps remain unchanged.